The invoke-style cmdlets, including the allocation-status cmdlet for virtual network appliance clusters, declare their verb through `VerbsCommon.Invoke`. PowerShell does not define `Invoke` in that verb class, so these attributes break the build. They should use the proper approved-verb constant, and the public cmdlet names must stay the same.

The `Cmdlet` attribute on `InvokeGetVirtualNetworkApplianceClusterAllocationStatus` passes `VerbsCommon.Invoke` as the verb. In the PowerShell SDK, `Invoke` belongs to `VerbsLifecycle`, not `VerbsCommon`, so the reference does not resolve. The same mistake appears across many generated-style cmdlet classes in the Infra, GlobalInfra and base Api namespaces. They include the traceflow readers, the segment state and statistics getters, the VPC subnet deletes and the route-map and prefix-list patches. All of them need the same correction.

I could replace the constant with a literal "Invoke" string, but that drops the link to the approved-verb list. Switching to `VerbsLifecycle.Invoke` keeps the typed constant and produces the same string. The exported cmdlet name and the `SupportsShouldProcess` and `ConfirmImpact.High` settings are untouched. A test should confirm that the assembly builds and that this cmdlet is still exported with the `Invoke` verb and the noun `GetVirtualNetworkApplianceClusterAllocationStatus`. Any module prefix is probably applied elsewhere and still needs a look.